The app's pages create an HttpClient for each request and keep the response objects, but never dispose of either. Repeated menu fetches therefore leave connections and response resources open. Each request should release its client and response once it finishes, so that frequent calls do not pile up unreleased resources.

Right now, both menu-posting methods in this view build a JSON body with MenuType. Each one news up an HttpClientHandler and an HttpClient, then blocks on PostAsync(...).Result, and lets the client and the HttpResponseMessage fall out of scope without disposal. The fix is to make both locals using declarations. The client then disposes at the end of the enclosing block, and because the client was built from the handler and owns it by default, the handler should probably be released along with it. The response disposes there too, after its content has been read in the IsSuccessStatusCode branch.

A shared static HttpClient would also prevent repeated client creation. But that changes lifetime and configuration across many pages, and the same per-request pattern runs through the other views, so scoped disposal is the smaller and more consistent step. One thing to check: nothing may read the response content after the block ends. I'm leaving the blocking .Result calls as they are.